In an auto form's Methods tab, the method buttons and their parameter boxes appear not to be wired to the object. A button does not enable or disable as its can-call query changes; after Finish moves a task to Finished, the button should go disabled. A value typed into a parameter box, such as an int for Log, should reach the method when its button is clicked.

Today BuildPanelForMethod calls BuildControlsForMethod before it adds methodPanel to hostControl. Inside, the method button is created and, when the method has an implementation, a MethodInfo or is a trigger, gets its setup in that branch. It is only added to its host at the end. The parameter panel is likewise filled by BuildParameterControls and only then added. So every binding is set up on controls that are not yet connected to the form. My guess is that they get no BindingContext at that point and never connect, which would explain buttons that ignore their can-call query and parameter text boxes that do not carry their values. The cleanest fix is to parent each control first and configure it afterwards: add methodPanel before building its contents, add the button right after creating it, and add parameterPanel before building its parameters. The other option, setting BindingContext by hand or rebinding later, would spread through the code for no gain. Layout still works, because the top position comes from methodPanel.Bottom before the add. AddToolTips still runs after all the buttons exist.

For the test, the model's task needs a second method, Log(int hours), which adds to Hours. The test should check that Log's box shows "0" by default. Typing "3" and clicking should take Hours from 12 to 15. Finish should be enabled at first and disabled once the state machine reaches Finished.